Today, each time the game scene is set up, it builds its own level-object factory, tutorial helper, cheese bite and cheese-eaten effect from scratch. These should be built once at boot, alongside the other shared templates, and the scene should only take copies of them. That way setting up a scene stays cheap and every scene works from the same templates.

Right now the Prefabs class holds only the store layer, the level door, the set lock and the set art, all made once at boot. The game scene setup is different. It calls LevelObjects.Factory(), which adds a live TTGameObjectFactory. It builds a TutorialHelper under its own transform through Tutorials(t). It also calls Prefab("CheeseBite") and Prefab<ParticleSystem>("CheeseEatenEffect") inline. So every scene setup repeats that whole construction. I'll turn the factory and tutorials builders into template builders that return GameObjects. I'll store them, plus the bite and the effect, as new static fields on Prefabs, filled in Prefabs' init after the resources are made.

The scene then does Object.Instantiate of the factory and the tutorials, gets TutorialHelper from its copy, and points cheeseCollectedPrefab and cheeseEatenEffectPrefab at the shared templates. One thing I still need to confirm: the tutorial helper used to be parented under the scene's transform, and its copy is no longer parented, so I should check nothing relies on that. Making the factory a template may also matter if the factory registers itself as a singleton on Awake, which is worth checking. A test should check that the fields are non-null after boot, and that two scene setups reuse the same templates while each gets a working factory and tutorial helper.